Navigating to a record while a page's fields are still being initialised switches the enabled-state evaluation back on too early. The rest of the page's setup then runs with evaluation active, which can trigger unwanted validation or prompts. For example, closing the window from certain pages, adding channels to a new TM9400 file, or opening its scan groups page can misbehave. Navigation should leave the initialising state as it found it.

The navigator handler sets modProjectGlobals.blnInitialisingFields to true so that the enabled/disabled state of grids and fields is not re-evaluated while records update. At the end it sets the flag to false without condition. That is fine when navigation is the outermost operation. But if a caller is already initialising the page's fields, probably during page load or while adding a channel, the handler clears the flag in the middle of that work. The code after it then evaluates enabled state and validation against half-set values. This likely explains the odd prompts around scan type and the problems when closing from the APCO 9400 pages.

The smallest fix is to record the flag's value on entry and restore it on exit instead of forcing false. A counter or a broader refactor would touch every other place that sets the flag, which I want to avoid. The early `return` paths between setting and restoring still need a look, since they would leave the flag set. Tests should open a new TM9400 file and add and delete channels, then save and reopen it. They should also check that the scan groups page opens without a scan-type question, and that File Exit closes the window from several pages.